When I download search-keyword data for a day that has already been downloaded, the stored rows for that day are not replaced. The day ends up holding the old keywords plus the new ones, so the search-keyword reports for that day show duplicated clicks, impressions and cost. A repeat download of a day should leave only the latest data for that day. If the latest download for a day comes back empty, the day should end up empty. Other days must not be affected.

Right now the save method builds one SqlPara per SearckKeyword. Each runs a "replace into" on the table, with Date set from strftime('%s', date) and ClickTime converted the same way. The existing comment says replace into only overwrites a row when one of the table's unique constraints conflicts. The rows here carry an auto-increment Id, and probably no unique key matches a logical keyword-click, so nothing ever conflicts. Every re-download appends a fresh copy of the day. An empty list just produces an empty transaction, which leaves the old rows untouched.

I could try to add a unique index over the natural columns so replace into actually replaces. But I don't see a reliable natural key among these fields. A schema change would also have to cope with the duplicates already stored. The simpler fix is to put a delete for that day at the front of the same statement list. Its where-clause is Date=strftime('%s',@Date), with @Date bound to date.ToString("yyyy-MM-dd"). That is the same expression the insert uses, so the values line up exactly as Unix seconds at UTC midnight. Because the delete goes into listSql, it probably runs in the same transaction as the inserts, so a failed insert shouldn't leave the day wiped. That is worth confirming in whatever executes listSql. With the delete always present, an empty list now clears the day, and I'll update the comments to say so.

A test should save two different keyword lists for the same date and check that only the second set remains. It should also check that rows for a neighbouring date survive, and that saving an empty list leaves zero rows for that date.